Tutorial hints need regression coverage. A hint should stay on screen until the player confirms it. Confirmed hints should be remembered in the player's preferences, so they do not come back on later starts. The "Reset Tutorial" entry under Options > Game should clear that record so the hints appear again. No test pins any of this today. A change to the menus, the preference file or hint bookkeeping could quietly bring hints back every run, or stop Reset Tutorial from working, and nobody would notice until players complain.

The panel tests drive the game through scripted key presses via GameRun and check the captured output and last screen. The existing panel tests already see the start room's Knight hint on screen, but nothing checks whether hints are remembered. Confirmed hints are probably stored in PlayerPrefs.txt as a tab-separated string entry named tutorialsDone, holding comma-separated hint ids. I want a small helper that reads that file from run.DataDir, picks the single line starting with "s\ttutorialsDone\t" and returns its value. Single also fails loudly if the key is missing or duplicated.

The first test starts a knight from NewGameTests.NewKnight. It then presses Escape and navigates the menus into Options and then Game. It moves down five entries to Reset Tutorial and presses Return three times. The first press resets, and the next two confirm the tutor's hints. The output must contain each hint ("I'm free! …" and "Oops, sorry, I lost my wishbone."), each followed by a frame boundary. That shows each hint really rendered before being dismissed. The last screen must be back on Game Options with no wishbone text. The stored value must be exactly "hello,hello2", which shows the reset cleared the earlier ids rather than appending to them. The key counts depend on the current menu order, so I'll write the path down in a comment.

The second test covers persistence across processes. After a knight start, tutorialsDone should read "start,notknight,notknight2". A second GameRun reuses first.DataDir, so a Continue entry now exists and New Game sits below it. The script moves down to New Game and reaches class selection. There I expect the Knight with Berk the Cruel, and the "Some classes are easier" hint must not appear anywhere in the output. The waits are generous because a fresh start loads slowly. No production code should need to change for this.